Each Grasshopper IFC component hands its created step ids to setData using a different member of belvaFenPriority.Instance: JoinComponent, Priority, product, model, theDB and others. The ids should all be registered with the single shared database so that exported entities end up together and consistently.

In this document-information component, the instance member JoinComponent is passed both to the IfcDocumentInformation constructor and to setData together with the joinWith list. Across the other components the member used for setData varies: Priority, Assembly, DefaultModel, product, model, BulidingElementProxy, DB, theDB, m_ifcVersion, Settings. The comments there describe them as registering with an "export model" or a "priority", which shows no agreement on where ids go. The need is one target: Database. Keeping the many names and mapping them together elsewhere would leave the confusion in place. Pointing every call at the same member is the direct fix.

Here the constructor argument has to switch to Database as well. Otherwise the entity is created in one place while its ids are registered in another. Every other component that calls setData needs the same edit. Whether the old members can then be removed still needs a look. A test should build a document information and a few other entities and check that all of their step ids land in the one database.